The gameplay-level test classes each repeat the same setup. GameplayTests, PowerTests, WeaponTests and SaveMeTests all build level 1 with a Carl and a weapon, and all mark the shooting tutorial as done. Several of them also record the player's health changes and assert at dispose that no engine exception was left. WeaponTests keeps its own "wait for the next Carl" helper, and PowerTests repeats that same wait inline. These copies drift apart. WeaponTests and SaveMeTests don't record health changes, and any fix to one copy has to be made four times. I want one shared base for these level tests, so that each class keeps only what is specific to it.

Right now GameplayTests and PowerTests each hold a private `_joeHealthChanges` list and a `Record` handler. Each has a `Level1()` that calls `MainGameScene.Build(0, …Carl…, MainGameScene.Rock())`, sets `tutorial_done` to 1 and subscribes to `EventHub.OnJoeAffectHealth`. Each also has a `Dispose` that unsubscribes and asserts `EngineLoop.Exceptions` is empty. GameplayTests' version also activates the root. WeaponTests builds the same scene with a different weapon, has its own `NextCarl`, and a `Dispose` that only checks exceptions. SaveMeTests builds the scene again inside `DyingOnLevel1`. The cause is simply that no shared fixture exists above `GameTest`, so every class re-created it.

I'll introduce an abstract base between `GameTest` and these classes. Its constructor subscribes to health changes and fills a protected `JoeHealthChanges` list. It offers a static `Level1(Weapon weapon = null)` that defaults to the rock and builds the scene inactive. It offers `NextMonster(scene, x = 3f)`, which waits until the first live monster is past x. Its `Dispose` unsubscribes and asserts there are no exceptions. I subscribe in the constructor rather than inside `Level1`. That way every test is covered, including ones that build the scene another way, and `Level1` can stay static and be called from WeaponTests' static `Level1With`. Keeping `Level1` inactive matches how PowerTests and SaveMeTests use it. GameplayTests wants the scene running, so it gets a small `PlayLevel1` that calls `Level1()` and then `Root.SetActive(true)`.

The edge cases are mostly about ordering and double work. SaveMeTests overrides `Dispose` to unsubscribe `OnJoeGotSaved`. It must drop its own exception assert, since the base now does it before `base.Dispose()`. Otherwise the check would simply run twice. The exception assert runs after the unsubscribe. If it throws, `GameTest.Dispose` won't run, which is the same order each copy had before, so nothing changes there. In WeaponTests, `TheBoomerangComesBack…` calls `EngineLoop.Reset()` and builds a second scene mid-test. The health subscription is on `EventHub`, not on the scene, so it probably survives that. That still needs a look if `Reset` clears event hubs. The PowerTests inline wait used an assignment inside the lambda. `NextMonster` returns `LiveMonsters()[0]` after the wait, which is the same monster as long as nothing dies between the check and the return.

Everything else is mechanical. I rename the GameplayTests call sites from `Level1()` to `PlayLevel1()` and `_joeHealthChanges` to `JoeHealthChanges`. In WeaponTests I replace `NextCarl` with `NextMonster` and have `Level1With` start from `Level1(MainGameScene.WeaponOfSlot(slot))`. In PowerTests I swap the inline wait for `NextMonster`. All four classes then inherit from the new base.

No new test is needed. This is a refactor, and the existing suites have to keep passing unchanged. The assertions that matter are the health sequence in `ALockedPlayerDoesNotShootAndDiesOnceUntilSaved`, the sign of the first recorded health change in `Level1WavesComeWalkAndAttack`, and PowerTests' last recorded change of 20. Passing them shows that the shared recording and the switch to `NextMonster` behave as before. WeaponTests and SaveMeTests now also get health recording, which should be harmless because they never read it.